A few Unity scripts have misspelled identifiers. In the menu location window, the map location component and the complete menu there is a private helper named GetLocationDescriotion and a field named scriptCoinsDoible. These typos make the code harder to search and read, and newcomers tend to copy the misspelling into new code. Every use of these names should be spelled correctly and consistently across the affected classes. The game's behaviour must not change: locations should resolve, subscribe and unsubscribe exactly as they do now, and completion coins should still be credited the same way.

In MenuLocation, the private method GetLocationDescriotion returns the Location for the window and resolves it lazily when the location field is null. It is called at init time so the field gets cached. It is also called inside SubscribeOnOpenLocation, where a null check guards its result, and in the unsubscribe path. It is called from the timer-check code and from OnTimersEnd as well. Each of those call sites reads its number to look the entry up through DataController.instance.LocationsController.GetLocationInList. MapLocation has its own private method with the same misspelled name, though it resolves the location differently: it checks for location.number == 0 and asks Base.gameController(). MenuComplete has a field called scriptCoinsDoible that caches the menu_complete_coins_double component before its CoinsEarned is added to the coin total. There is no bug here, only typos.

I am renaming to GetLocationDescription and scriptCoinsDouble. I am not folding the two location helpers into one shared method. Their lookup logic really differs (a null check in one, a zero-number check in the other), so merging them would be a behaviour change and is out of scope. Every method is private and the field is private too, so the renames stay inside each class and cannot break callers elsewhere. The null guard in SubscribeOnOpenLocation, the subscribe and unsubscribe handlers, and the lazy caching all stay exactly as they are.

One thing still needs checking. Unity does not serialize private fields unless they are marked, so renaming scriptCoinsDoible should not lose scene data, but I should confirm there is no [SerializeField] on it. I should also search the whole project, including any reflection or SendMessage strings, for remaining "Descriotion" or "Doible" spellings. There is no new logic to test. A compile, plus a smoke run that opens a location menu and finishes a level to see coins credited, is enough.